The invoice journal entity in the DebtorsMgmt namespace refers to its payment and invoice journal positions in two ways: through a `Journal.` prefix in some places and by bare name in others. Once the journal position types live where the entities are now being arranged, the prefixed references no longer fit. The entity should build and map both position collections exactly as before, with one consistent way of naming them.

Right now the `ZahlungsJournalpositionen` and `RechnungsJournalpositionen` properties use `Journal.ZahlungsJournalposition` and `Journal.RechnungsJournalposition` in the association `typeof` and in the `XPCollection<>` return type. The `GetCollection<>` call right next to them already uses the bare names. So the bare names must already resolve here, probably through a using directive or because the types sit in this namespace. The `Journal.` prefix is the odd one out. If that sub-namespace is being folded away as the entities are regrouped, the prefix will stop compiling. I'll drop it everywhere instead of adding a namespace alias to keep it alive, because an alias would only preserve an inconsistency.

The association names "RechnungsJournal_ZahlungsJournalpositionen" and "RechnungsJournal_RechnungsJournalpositionen" stay exactly as they are, so XPO should pair both ends as before and the schema is unaffected. I still need to confirm that only one type of each name is reachable, because two would make the bare name ambiguous. I also need to check the counterpart properties on the position classes and any other `Journal.`-qualified references. A test should load the XPO metadata, check that both associations resolve to the position classes, and check that a journal's collections return its saved positions.